The report model file in Selvivik.CommonControls.Model.Report carries several using directives for namespaces it never references, such as comparison, exception-definition, reporting-data and validation namespaces. This is part of a wider tidy-up across the model layer. The aim is to trim these directives so the file shows its real dependencies and stops coupling to unneeded namespaces, with no change in behaviour.

This file imports Selvivik.ArchitectedInterfaces.Comparison, Selvivik.ArchitectedInterfaces.Extensions, Selvivik.Common.Comparison, Selvivik.Common.ExceptionDefinitions, Selvivik.Data.Reporting and Selvivik.Entities.Validation. As far as I can tell, none of the types in the file resolve through them. They are probably left over from earlier code and now only hide what the file really depends on. Other model files in the same area are getting the same cleanup of stale usings, so this one should match.

I will drop only those six directives and keep the rest, such as Selvivik.Common.Helper, Selvivik.Common.Logging, Selvivik.Entities.Interfaces and the Telerik and PowerBI imports. Extension-method namespaces are the risky case. Removing Selvivik.ArchitectedInterfaces.Extensions makes any extension call the file makes through it fail to compile, so that one still needs a check. The real test is that the project compiles with no new errors and no change in overload or extension resolution. No behavioural test applies.